Settings currently shows an "Add API Key" entry when a signed-in account has no App Store Connect API key yet. That entry should not be offered from Settings. The App Store Connect section should appear only once the account is known to be signed in and to already have a key, and then offer only editing that key. Signed-out behaviour, the theme card and About stay as they are.

Right now Render adds the App Store Connect section whenever _checked and _snap.SignedIn are both true. Inside it, _snap.HasApiKey picks the row. With a key, it is an "Edit API Key" NavRow that forwards to ApiKeyPage with "edit". Without one, it is an "Add API Key" NavRow that forwards to ApiKeyPage with no parameter. The goal is to drop the add path from Settings. Adding a key is probably handled somewhere else in the app, but I still need to confirm that so users with no key are not left without a route.

The simplest fix is to put HasApiKey into the outer condition and keep the single edit row. The other option is to keep the section header and show an empty card or a hint, but a header over nothing looks odd. The page is already built to omit the whole section when it doesn't apply, as it does for signed-out users. I'll also update the summary comment so it says "once the account is known to have one". Cases to cover: before the check finishes (_checked false), the section stays hidden. When signed in without a key, only Theme and About render. Tests should check that the "AddApiKey" element never appears, and that "EditApiKey" and "AppStoreConnectSection" appear only when SignedIn and HasApiKey are both true.